When a signed-in screen such as the dashboard is opened with the "close the current screen" option, only the screen it came from closes. Any earlier sign-in screens stay underneath, so pressing back returns to sign-in. Opening a screen this way (with no route) should make it the only screen, with nothing left below it.

Today the route-less StartActivity overloads take a leading bool, finishCurrent, and pass it into Start, which closes only the activity that made the call. A sign-in flow is usually several screens deep, so finishing one still leaves the rest on the back stack. The fix belongs in the route extensions. When the flag is set, the intent gets NewTask and ClearTask, and Start receives false for finishCurrent, so the whole stack is replaced rather than one screen being finished. Routed starts keep their finishCurrent meaning. I'll say so in the doc comment, because both arguments are "the first bool".

The flag means something different now, so I'm renaming it to clearStack throughout. This class forwards the string-init-value overload to _RouteExtensions, so its parameter name has to follow. Any caller that passes finishCurrent by name will stop compiling, and I still need to check for those. The conversation screen's routed call also needs its arguments lined up with the routed signature. A test should check that after starting with clearStack true, back leaves the app instead of reaching sign-in. It should also check that false leaves the stack alone and that animations still apply.